The in/out record lookup in this helper class, and two spots near it, are hard to read because of their local variable names. A whole list of movement records is called `model`, the two parts of the cache key are `c` and `dt`, one name has a typo ("Cacle"), and the image-path update stores its result in a variable nobody reads. Anyone tracing the cache logic has to work out what each of these means. I want clear, accurate local names and the unused variable gone. Behaviour must not change at all: same cache keys, same queries, same return values.

`GetInOutList` builds a cache key from the camera result's plate and event time. If `Result.pateno` is empty, it uses the `CarCode` and `EventDt` parameters instead. It stores the two key parts in `c` and `dt`. Under `lock (KeyValue)` it looks up `TableDataCache.AllUsercrdtmList` with `c + "&" + dt`. It uses the cached list unless that list holds only one row labelled "缓存". Otherwise it queries the database through `bll.GetModelList`, merges in the single cached row if the query result doesn't already contain it, and writes the merged list back to the cache. The result is held in a variable called `model`, even though it is a `List<tc_usercrdtm>`, and the merged row is `modelCacle`.

The logic itself is fine. The problem is that the names hide it. `model` suggests a single record. `c` and `dt` say nothing about being cache-key parts. "Cacle" is a misspelling of "cache" that shows up again where a new entry is inserted (`CacleList`). In the image-path method, `bool IsLegal = bll.Update(model);` assigns a value that is never read, so it looks like a result check that someone forgot to finish.

I'm renaming to `records`, `keyCarCode`, `keyTime`, `cachedRecord` and `cacheList`, and dropping the `IsLegal` assignment while keeping the `bll.Update(model)` call, so the update still runs. These are method-local names, so nothing outside the methods can refer to them. The lambda passed to `records.Find` captures `cachedRecord`, and that capture has to be renamed along with the declaration. I'm also leaving the inner `model` in the insert path alone, since there it really is a single record.

The code invites a bigger tidy-up. The key string `keyCarCode + "&" + keyTime` is built many times and could be computed once, and the dictionary is indexed again and again inside the same condition. I'm deliberately not doing that here. Computing the key once is a small semantic step: the `DateTime` formatting would run once instead of several times, and the lock scopes would sit differently relative to the variable. I want this to be a rename only, so it can be reviewed line by line with no doubt about behaviour. That refactor can come separately.

Edge cases stay exactly as they are. A null `Result` still throws on `Result.pateno`, is caught by the outer catch and logged, and the method returns null. The empty inner catch blocks around cache access still swallow failures. The "缓存" marker check still only skips the cache when the list has exactly one entry. When the query already contains a row with the same `CarCode` and `Crdtm` as the cached row, the cached row is not inserted a second time.

Since nothing should change, a test only needs to confirm that the existing behaviour holds. A full cached list should come back as the same instance without hitting the database. A cache entry holding only the "缓存" row should lead to a database read, with that row put at the front if it is missing and not duplicated if it is present, and the merged list should replace the cache entry. An empty `pateno` should make the parameters form the key. A null `Result` should give null. For the image-path method, the update should still happen and the method should still return true on success.